The "unlock all" action on the contest winner items panel buys every item not owned yet, including collection, quest and deal items, and shows none of the popups that buying one of those items on its own would show. It should follow the same rules as buying each item one at a time, so the panel cannot get around those restrictions.

Today UnlockAllItems takes the DressupViewModel from the main menu and repeats the purchase choice itself. A product the player has not designed yet, at or above its unlock level, goes to Design; every other item goes to UnlockOrBuy. A callback then updates the element and sets TargetDressupObject. Nothing in this path checks for collection, quest or deal items, which is why they slip through. Each element already has a BuyCommand that refuses those items and shows their popups. I want one purchase rule, not a second copy that can drift, so I call element.BuyCommand.Execute(null) for each unsold item.

After each call I set TargetDressupObject if element.IsSold is now true. This relies on IsSold updating by the time Execute returns. If a purchase finishes later, probably through Design, this loop misses it, so that path still needs a look. A refused item may show one popup per item. A test should check that a collection or deal item stays unsold and shows its popup, and that an ordinary item is bought and revealed.